The engine's managed wrappers each declare and call their own native entry points. The menu manager's static methods, the social library wrapper and the memory stream wrapper all bind to the native engine separately. That makes it hard to see, change or control in one place how the engine binds to its native library. I want every wrapper to reach native code through a single shared point. The public API and behaviour must stay exactly as they are, so callers and tests, including the memory stream's grow, seek, read and fixed-buffer behaviour, see no difference.

Today each static method in the menu manager wrapper is a thin forwarder. InitTargets, OverrideText, the Set…Proc callback registrations, the IGB… helpers and the property accessors for UseLowResMenu, FontScale and InvertAlignmentRTL all call an identically prefixed MenuManager_… function that the class resolves on its own, probably as an extern declared alongside it. The social library and memory stream wrappers follow the same pattern with their SocialLib_protected_… and TalrolinMemoryStream_private_… calls. Native binding is therefore spread across many classes, and any decision about how the native library is located or loaded has to be repeated in each one.

The fix I want is to route every call through one static holder, NativeEngineLibrary, and qualify each call site with it. The wrapper bodies otherwise stay the same. GetFont still turns the returned pointer into a string with Marshal.PtrToStringAnsi. GetGlyphTextureSize still passes the address of a stack-local Vector2 and returns it. SetGlyphTextureSize still passes the address of its argument. I considered a using-static import or a partial class so the call sites could stay unqualified. I prefer explicit qualification because it makes each wrapper's dependency on the shared binding visible, and it leaves no doubt about which declaration is being called if a stale local one lingers during the move.

The risky part is the declarations themselves as they move. Each one has to keep its marshalling exactly. The bool-returning entry points, such as IsElementActive, HasKeyboardSupport, DeviceHasCutout, showPlusOneButton and the getters for UseLowResMenu and InvertAlignmentRTL, need whatever return marshalling they have today. The memory stream constructor already shows a U1 boolean parameter, and that must carry over. String parameters must keep their charset, and delegate parameters must keep their types. MenuManager_ResetMenuTexts0 stays a separate entry point from the string overload. Getting any of these wrong changes behaviour silently rather than failing to compile.

Accessibility also matters. SetOnGetFile_private and GetIAPTimeLimit_private are protected wrappers, and the social and stream wrappers call from instance members. The shared holder's members therefore need to be reachable from all these classes, probably internal rather than private. The callback delegates passed to SetHyperlinkCallback, SetOnLoading, SetPushZip and the others still need to be kept alive by their owners. This change does nothing about that, and I should not assume the holder does either.

Beyond this file, the social library and memory stream wrappers need the same requalification, including their destruct and construct calls. Other wrapper files that are changing with this probably do too. After the move, the old per-class declarations have to go so there is one binding per entry point. I still need to check whether anything else, such as reflection or platform-specific build configuration, refers to the old declaring types.

For tests, the menu manager calls are hard to exercise without a live native engine, so the useful pins are on something observable end to end. The memory stream tests should cover three behaviours. First, a stream opened with a small capacity grows when written past it and reports Length 5 after five bytes. Second, seeking -2 from the end lands at 3, and a read into an offset buffer returns 2 bytes and leaves the untouched slots zero. Third, a stream over a caller-supplied buffer reads that buffer back and throws IOException on a write that would grow it. If the rerouted binding is broken, these should fail immediately.